Exchange rate validation breaks when a rate names a currency with no stored record for that base, year, code and type. The lookup throws instead of returning nothing. That row should instead get its own "currency not found" error next to the other per-row errors, so the rest of the batch still validates.

Today the currency lookup in CECurrencyDAO builds its SQL, picks CECurrRowMapperDA0659 or CECurrRowMapper depending on ProjectConfig.DA0659, and hands both to AdoTemplate.QueryForObject. The comment there already says Spring's QueryForObject expects exactly one row. When there is none, Spring throws EmptyResultDataAccessException, and that escapes to the caller. The callers check for Nothing to report a missing currency, so that check never runs and the whole validation fails. I plan to catch EmptyResultDataAccessException around the query and return Nothing.

I'm catching only that one exception type. Other data access faults should still surface. More than one row should also still fail and not be passed off as "not found". The stock item lookup and the stock unit lookup get the same treatment, since new items and unknown units hit the same throw. The exchange-rate test should include a rate for an unknown code such as XYZ. It should assert that CurrencyNotFound is reported against that row's SourceId, next to the existing errors.